When the report builder window opens, the report list already has a report selected, but that report is not loaded. The name shown in the status bar does not match the selection, and clicking the same report again does nothing because the selection does not change. The selected report should be loaded as soon as the window opens. I also want tests that cover this, plus the agency record search and the agency name on customer search results.

In `ReportMainForm.Open`, after the export and letter items are set up and `findBarCheckItem` is checked, the form shows itself. The selection control picks a report while the form's handler for that control is blocked, so `reportSelectionControl1_ReportSelected` never runs for the initial selection. As a result `nameBarStaticItem` keeps whatever caption it had, and nothing is loaded. The user cannot recover by clicking the highlighted report, because that is not a selection change. `RunReport` already deals with this kind of case by calling the handler directly.

I will do the same in `Open`. After the rights-dependent setup, and before `Show`, I will call `reportSelectionControl1_ReportSelected(null, null)`. I prefer this to reordering when the handler is blocked or forcing the control to reselect. It reuses the one code path that loads a report and matches the existing pattern, and it does not disturb whatever the blocking protects. I still need to check that the handler accepts null sender and args, since `RunReport` probably passes the same.

The new test opens a `ReportMainForm` and asserts that the `nameBarStaticItem` caption equals the `SelectedReport.DisplayName` of `reportSelectionControl1`. That pins down the visible symptom.

While I am in the test file, I will also cover nearby search behaviour. An "AREC" search opened for a known agency UID and filtered to City "Chicago" should return exactly that agency in `EntityUIDList`. The existing Spring city customer search should also assert that every row's `AgencyName` is "Main Street Insurance", which fixes the expected agency scoping of those results.